The type-mismatch runtime errors thrown while parameters are set for a sample activity should carry the offending type as a message argument in the form the error type's constructor takes for its format arguments. Today a single bare value is passed, so the localized message built from the Scheduler_TypeNotImplemented key may not get the type it is meant to show. The same should hold at every throw site.

In the integer branch, and again in the Quantity check, the code builds an invariant-culture English message and throws PalActivityRuntimeError with PalError.UnknownType, MessagesKeys.Scheduler_TypeNotImplemented and then one loose value: parameterType or argument.ArgumentExpression.DataType. The last constructor argument is the list of values for the localized message text. I will look at the constructor's current signature to be sure. It probably takes an object array of format arguments. If that array is not a params parameter, a bare value will not bind to it. If it is params, a bare value happens to work, but only by accident, and an argument that is itself an array would be spread out. Wrapping the value in new object[] { ... } states the intent whatever the signature, and it is the same form I am using at the matching throw in the timing-information code.

In the integer branch I am also renaming the local error to errorMessage. The name reads better and leaves no doubt about which string goes into the exception. Nothing else in the messages changes. A test should give a call a non-integer argument for an integer parameter, and another a non-Quantity argument for a Quantity parameter. It should check that the exception's message arguments hold exactly one element, the offending type, and that the English message text stays as it is now.